The FmMain_v2 partial class does not build. Several of its source files declare the same private fields, for example g_YB_ErrorLog, g_YB_Program_TreeView, g_yb_program_saved and IMAGEINDEX_CHECK, and one part is not marked partial. Each member should be declared only once so the form compiles again.

FmMain_v2 is spread over many partial files, and this one opens with its own block of private fields. The block covers the IMAGEINDEX_CHECK constant, the error log, the picture panel default settings, the current design form, the move control, the program tree, two location or saved flags, and four NumericUpDown controls for picture and marquee position. Sibling files declare g_YB_ErrorLog, g_YB_Program_TreeView, g_YB_Design_Move_Control and g_yb_program_saved again, and IMAGEINDEX_CHECK appears in another part too. The compiler rejects duplicate members across partial declarations. Another part is declared as a plain public class, which also keeps the parts from merging.

I could rename the clashing fields in each file, but they are meant to be shared state. So I am removing the block here and in the other parts, and the fields will live in one place. The numUpDown_* controls are probably designer fields, so I need to check that they are declared exactly once, most likely in the designer file. g_yb_picpanel_location_changed and g_YB_Picture_Default_Value_Settings may only be declared here. Before I delete them I have to confirm they exist in the shared declarations, or the code that uses them breaks. Some files initialise these fields (= null, = false) and others don't, so the single shared declaration should set the defaults that code relies on. The test is that the project compiles cleanly.